The switchgear-materials library panel does not build as the rest of the class uses it. Other code in the class looks up captions with the panel's own indexer, Me("key", args), and refers to the edition and the intermediate build by their Seldevo names. Both should resolve, so the panel compiles.

Today `_Strings` is a plain Private ReadOnly property. It merges a key with its parameters through `_Controls.GetMergedString`, and when `_Controls` is still Nothing it returns a "not found" text instead. Because the property is not the default member, a call such as Me("key", args) has nothing to bind to. I will make `_Strings` the default property and keep its body as it is, so the null fallback stays. VB probably does not allow Default together with Private, and the matching fix in pnlLibConstructionTypes uses Default Friend. Here I choose Protected, which is enough for the partial class and anything derived from it.

Other parts of the class test the edition as Seldevo, while the class itself names the same check `IsAlphasmart` and the intermediate build `AlphasmartIntermediateVersion`. I could rename every caller, but that touches code I would rather leave alone. Instead I will add two read-only aliases, `IsSeldevo` and `SeldevoIntermediateVersion`, that simply return the existing values. That way both names always agree. A test should check that each alias equals its Alphasmart counterpart. It should also check that Me("key") returns the merged string, and returns the not-found text when `_Controls` is Nothing.